The co-op matching card gives each player's name and the two lead monsters, but not the deck's total HP and attack. It also ignores limit breaks and awakening. The card should show these figures from the player's real monster data, so partners see each other's strength accurately.

MonsterManager's loader list today covers the monster, evolution, limit-break material and common-define masters, plus the owned monsters. CheckStartMenu.setMyStatus is about to sum HP and attack over the whole main deck. It will do this with UtilityGame.CalcHp and CalcAtk, passing each monster's grow_type and limitBreak. Those calculations probably need the growth-coefficient master, which this location never loads. So I'm adding LoadJsons_MstGrowCoef to the list and mentioning the co-op card in the summary comment. I'm putting it in this list instead of loading it inside the matching screen, because this location is already where the masters that monster cards read get loaded together, and Reload re-reads them all.

The other pieces are new fields in TrnMonster and MstMonster, and the sub label hiding a zero ID. A test should check the totals: level-1 values plus 10% of max per limit break.